The P2P sharing threads, on both the joining side and the hosting side, only dispose their network session when the loop finishes normally. If sending, receiving or an update throws partway through, the session stays open. It must be released on every exit path so later sessions can start cleanly.

In the join path, the code creates networkSession, clears p2pSharingJoinResult, sends our data if p2pSharingThreadExit is false, and calls networkSession.Dispose() at the end. In the create path, after clearing p2pSharingCreateResult, it loops receiving data and sleeping 1000/FPS ms until the exit flag is set, then disposes. An exception inside either body, such as a network error during send or receive, skips the Dispose call. The join path's outer catch then swallows the exception and the session leaks. That probably blocks creating or joining a new session afterwards.

I'll wrap each body, starting just after the result field is cleared, in try/finally and move Dispose into the finally block. A using block would also work, but the session is assigned earlier and the result fields are cleared first, so try/finally changes less. The existing outer catch stays as it is. A test should make a send or receive throw and check that the session is disposed, and that the normal exit path still disposes it only once.